The MXLC terminal name control provider hard-codes its namespace ("MXLC"), its class name ("Terminal"), the onboard clock resource name ("OnboardClock") and the three browse-setting keys ("mxlcAllowFilterByDevice", "mxlcFilterByDevice", "mxlcShowAdvanced") as string literals, some of them repeated. Other parts of MXLC that register the refnum or write those browse settings have to agree with these exact strings, and a typo or rename on one side would silently break filtering or control registration. The provider should use the shared MXLC refnum definitions so there is one place where these names live. Runtime behaviour should not change.

Right now MXLCApplicationNameControlProvider spells out every identifying string inline. The UdrNamespace attribute and the namespace enumeration both say "MXLC", the class-name enumeration says "Terminal", and the resource list adds an IONameControlResource named "OnboardClock" when terminalCache.SupportsOnBoardClock() is true. The browse settings are read with LookupValue in two places, once while building the resource list and once while grouping fully qualified terminal names for the dialog, and both places repeat the same three key literals with the same defaults (false, "", false). Nothing enforces that those keys match whatever writes them into instanceData.

The need is consistency, not a bug that shows today. The keys and names are a contract between this runtime provider and the code that configures the control. Duplicated literals drift easily, and the duplication inside this class alone means a change to one LookupValue call could miss the other. MXLCRefnumInformation is probably the natural home for these names. Because I'm touching only this file, its Namespace, TerminalClassName, OnBoardClock, AllowFilterByDeviceKey, FilterByDeviceKey and ShowAdvancedKey members probably already exist there. I still need to open it and confirm each value matches the literal it replaces character for character. Casing matters most for "OnboardClock", since the member name uses a capital B and the resource string must stay "OnboardClock" unless the consumers agree otherwise.

I'd rather reference those shared members than add private constants in this class. Private constants would remove the duplication within the provider but still leave a second copy of the contract somewhere else. One constraint shapes this: the UdrNamespace attribute argument must be a compile-time constant, so Namespace has to be declared const, not static readonly, or the attribute won't compile. The other uses are in ordinary expressions and work either way. I'm leaving the default values passed to LookupValue as they are, because they are behaviour, not naming.

Nothing else should have to change if the constants already exist with matching values. The iterator properties still yield a single namespace and a single class name. The FilterSelect calls and the GroupBy that builds the (device name, (uqName, fqName)) tuples keep their shape, and the comment about recording the change number before reading the cache still applies.

A test should pin down the observable strings. The namespace and class-name enumerations should yield exactly "MXLC" and "Terminal". The resource list should start with an "OnboardClock" entry when the cache reports onboard clock support and omit it otherwise. Setting each of the three browse keys in instanceData should still change filtering in both the resource list and the grouped dialog data. That shows the shared keys are the ones the rest of the system writes.